Three PMBus adapter bugs make tests and tooling work around the code. First, `Write3Byte` on the Cypress adapter drops the third byte and `byte_num`. It sends a 16-bit word with PEC, so a 3-byte register reads back as that word plus a PEC byte instead of 0x123456. Second, `BlockWrite` on Cypress throws when given fewer than 10 data bytes. Third, a Silicon Labs `BlockRead` whose count is larger than the reply can hold fails instead of returning the bytes that actually arrived. I want all three to behave sensibly, and the tests should state the correct results.

Today `Write3Byte` on Cypress packs data1 and data2 into a UInt16 and calls `Write_Command_PEC` with length 2, ignoring data3 and `byte_num`. The existing test accepts this: it expects 0x3456 with a computed PEC in the top byte. The Silicon Labs path already sends the bytes as given, so Cypress should do the same. I plan to route it through `Cypress.WriteCommand_5023` with `byte_num` and all three bytes. I prefer that over extending the word-plus-PEC call, which can only carry two data bytes. The test then simply expects 0x123456 back, and the PEC arithmetic in it goes away.

`BlockWrite` on Cypress indexes `byte_data` into the driver's 10 data slots, so a shorter array throws. Making callers pre-pad would push a driver detail onto them. Instead I resize the array with zeros up to at least 10 elements, and the doc comment changes to match. The cypress test gains a 3-byte write to 0x51, which should read back as 3, 0x11, 0x22, 0x33 at length 4. That pins down that the padding reaches the wire without changing the count.

On Silicon Labs, `BlockRead` sizes its result from `ReadBuf[1] + 1`, plus one more with PEC, and copies from `ReadBuf[i + 1]`. With a count of 19 that reaches past a 20-byte reply. I clamp the size to `ReadBuf.Length - 1`, so the caller gets the count byte and whatever data fits. The new test writes 19 bytes and expects 19 back: the count followed by the first 18 data bytes. Separately, `CloseDevice` should clear both open flags. The final Cypress open in `CheckUSBStatus` should also record its result, so bus calls reach the adapter it opens.